The Z1 test for the Calculator menu has an extra "main window answers" check that relies on timing and message pumping instead of stating the real requirement. It should prove FrmMain stays usable because the menu click returns while Calc.exe is still running.

Today Z1 starts the UI, opens Calculator and loops until it finds the Calc process. Inside the Try it asserts Calc is not Nothing. It then posts a delegate to Main with BeginInvoke, calls Application.DoEvents and asserts that Answered became True. The Finally kills Calc and waits for it to exit. That second check is fragile. The delegate runs on Main's thread, but DoEvents only pumps the calling thread's queue, so whether Answered is set in time probably depends on which thread owns the form. The flag is also written from one thread and read from another without synchronisation.

The stronger evidence is already in the test. The loop that finds Calc only runs after the menu's click has returned. If the handler blocked waiting on Calc, the test would never reach it. So I drop the BeginInvoke check and say this in the summary. I prefer that to polling Answered with a timeout, which would only add more timing. Z1 should pin that Calc is found while it runs after the click returns, and the Finally still has to kill Calc.